The tare check in this form is written against an older set of scale weighing-mode names and no longer lines up with the ones the updated scale client uses. It should again stop the user with "请先去皮!" when the scale reports gross weighing and no tare has been taken.

Right now, when IS_WEIGHT is empty or not "N" and the scale type isn't "SG", the form compares CurrentScaleWeight.ScaleWeighingMode against APIServiceReference.enumScaleWeighingMode.NOT_TARED, using an unqualified APIServiceReference. The other forms in ManualDistribute are being moved off their old members (Gross, TareMode, 皮重称量, 静态称量, enumScaleWeighingMode_NetWeigh, enumScaleWeighingMode_Tare) onto GrossWeighing and NetWeighing. The equivalent "not tared" state here is GrossWeighing, so NOT_TARED probably no longer matches the mode names the other forms now use. I'll write the fully qualified IND880.Advance.APIClient.APIServiceReference path, as the sibling forms do, rather than rely on whatever the short name resolves to. I'll also add using PosCommons to match the other forms.

The surrounding logic stays the same: the IS_WEIGHT guard, the SG exemption, the ABORTIGNORE message with its 30 timeout, and the early return. A test should pin down that gross weighing with a non-SG scale shows the prompt and returns, and that net weighing or an SG scale goes on. The rest of the project may still refer to old member names and needs a look.